On building screens, the slide-in menu animation assumes the menu slots are filled contiguously from the first one. If a slot in the middle is empty, the entries after the gap are never positioned off-screen or slid in, and the screen may never finish opening. The menus that do exist should all animate in regardless of gaps, and the open-finished handling should still fire once the last one arrives.

Today the setup loop walks i from 0 up to _menunum, and it breaks on the first slot where GetMenu returns null. So any menu after a hole is never pushed out to x=500. SetMoveMenu takes GetMenu(_mindex) and returns early when it is null. That stalls the chain at a hole, so OnFinishMoveMenu is never reached and FinishOpenScreen is never called. Even without an early stop, the finish check is _mindex == _menunum. That only works when the populated slots are exactly indices 0 to _menunum-1. The root cause is treating a count as if it were the last index.

I will make the setup loop scan every slot up to _MAX_MENU_NUM and skip null entries instead of breaking. In SetMoveMenu I advance _mindex past empty slots before tweening. The last-menu test becomes "is there any non-null menu at or after the next index," which a small helper can answer by scanning forward to _MAX_MENU_NUM. I prefer this over recounting _menunum, because the callback has to be attached to the tween of the final real menu. The _menunum == 0 path still goes straight to OnFinishMoveMenu. One thing to check is a nonzero _menunum with every slot null: SetMoveMenu would then return without ever finishing the open. A test should fill slots with gaps, for example 0 and 2, and confirm that both slide in and FinishOpenScreen fires exactly once. Gap-free menus should behave as before.